In the update-check dialog, clicking the "notes" or "changelog" link does not reliably open the page in the user's browser. It may even take the dialog down. Both links should open their page in the desktop's default browser and leave the dialog and the main window open, so users can read what a new version brings before updating.

Both llblNotes_LinkClicked and llblChangelog_LinkClicked hand the bare URL straight to Process.Start. On this runtime that probably tries to run the address as an executable, because shell execution is not on by default. The likely result is an exception inside the click handler, which brings down the dialog or the app, instead of a browser opening. The help link on the toolbar already reaches the browser through a desktop-open path; its test reads xdg-open.log. So I'll route these two links through the same OpenWithDesktop helper. Patching each call with custom ProcessStartInfo settings would be a second, separate way of launching the browser.

The URLs themselves stay exactly as they are. I should check whether other Process.Start calls with URLs remain elsewhere. The test raises OnLinkClicked on each link the way a real click would. It then waits until the log has two lines, and asserts the notes URL comes before the changelog URL. It also checks that the dialog is still visible and the main form is not disposed.